Dropping a new product onto a floor partition sometimes starts a second download while a fetch for that partition is already pending. This happens when ModificationFloorData started the load. The duplicate fetch should be skipped, whichever path started the pending load, so a partition doesn't load or build twice.

Right now the drop handler in DragEndCreateLoadingBox checks DownloadAndCreateAssect.downloadAndCreateAssect.waitingLoadDic only for curBoDaXian.GUID. If that key is missing, it goes on to set default texture sizes and queue a fetch. A load started by ModificationFloorData is probably keyed by the partition's box name, which is the GUID plus "_3D", not the bare GUID. So the check misses it, and a drop during that window starts a second fetch for the same partition.

The smallest fix is to treat either key as "already pending" and skip the drop in both cases. The other way would be to make ModificationFloorData key by the bare GUID. But other code may read that "_3D" key, and that still needs checking, so I'd rather not change the keying. I'll also update the comment to name both keys.

A test should do two things. First, start a load through ModificationFloorData, then drop a product on that partition, and check that no second entry or fetch appears. Second, check that a drop with no pending load still queues a fetch.